The bootstrapping code decides whether to open a deep link by comparing its type against a "no type" value. The deep-link type set now has a different sentinel for links the parser cannot classify. Unrecognized deep links should keep being ignored, not opened.

During bootstrapping I build a DeepLinkService from a DeepLinkParser and a DeepLinkFilter. I give it a ShouldOpenDeepLink predicate that returns true whenever deepLink.Type is not DeepLinkType.None. The sentinel for an unclassified link in the DeepLinkType set is probably now Unknown rather than None. If so, the existing comparison either stops compiling or lets unparseable links through to be opened. So the predicate should test against DeepLinkType.Unknown. Everything else stays as it is: the parser, the filter and how the service is constructed.

I am keeping the predicate's shape and changing only which value it excludes. Adding more conditions would change behaviour beyond what is needed. I still need to check that no other code compares against None. I also need to check whether anything in the parser can still produce a value that means "nothing recognized" under another name. A test should check two things: a link the parser yields as Unknown is not opened, and a link with a real type is opened.